The chart form's X-axis labels show times in 12-hour format with no AM/PM marker, so morning and afternoon readings look identical. The form also stays subscribed to the global data events after it is closed. Labels should be unambiguous, and closed forms should stop receiving and handling events.

The constructor attaches DataEventPublisher_OnSelectionChanged and DataEventPublisher_OnAfterChange to the static DataEventPublisher events and never detaches them. A static event keeps a reference to the handler's form alive after the form is closed. The disposed form can then keep reacting to selection and change notifications, probably touching disposed controls. The constructor is the only place these events are subscribed, so the cleanest fix is to unsubscribe in a Disposed handler there. An OnFormClosed override would also work, but it misses forms that are disposed without being shown. Removing a handler that is not attached does nothing, so detaching twice is not a concern.

The axis label pattern uses "hh", which is 12-hour with no designator. "HH" gives 24-hour time and keeps the same minute precision that the MeasureUnit comment describes. A test should check that a 13:30 argument renders as 13:30. It should also check that raising the publisher events after Dispose does not invoke the form's handlers.